A habitat model saved from the designer never shows up as a habitat result variable. The designer asks for no description, so the saved model carries none, and result collection does not list it. A user who saves a model and wants to pick it as a result therefore cannot find it. Every saved model should appear under HabitatData results, named after the model. The test should also stop writing its saved model into the shared common directory, where concurrent runs collide.

Today the model's Description is a plain auto-property. The designer never sets it, so a saved model's description stays null. The result database stores the description beside the model name, and a model with no description probably drops out of the HabitatData result types. I make the getter fall back to Name while no description has been set, backed by a private field. A set value still wins. I prefer this to having the designer fill in a description on save: it also covers models saved some other way, and an explicit empty string, as opposed to null, is still honoured. Whether models already saved without a description also load correctly through this fallback still needs a look.

In the test I build a ResultCollection, add the HabitatData type, and assert that a result named after the model exists. That pins down the fix. The test currently saves into the shared common HabitatModels directory and deletes the file in the finally block, which can collide with concurrent runs. I point DirectorySettings.CommonDirectory at the test's own Folder before saving and restore the previous value in the finally block. This drops the explicit delete, since the file now lives in the test's folder.